The car scene code carries several misspelled identifiers: the fields holding the equipped car's HP and power are spelled "Equiped", the scroll grid's refresh call is "ExcuteUpdate", the weapon item's selection event is "SelecteCallback", and the equip handler is "OnWeaponItemEquiped". The misspellings make the code harder to search and read, and they spread whenever someone copies them. These names should be spelled correctly throughout, and the comments that mention them should match. The renamed fields are private, so nothing outside this class reads them. Behaviour of the attribute bars and weapon lists must stay exactly as it is.

The attribute panel keeps two private floats for the car that is currently equipped, one for HP and one for power. The reset routine copies mCar.HP and mCar.Power into them. It shows them as label text, or "???" when IsOpenCar is false. It also sets the current-fill images to the value divided by AttributeMaxHP or AttributeMaxPower. The comparison routine reads a new HP or power value and checks it against the stored one. If the new value is higher, it shows the up icon and fills the up bar to the new value. If it is lower, it shows the down icon, shrinks the current bar to the new value and puts the old value in the down bar. If they are equal, it hides the icon and resets the bars. Every one of these reads names the misspelled fields.

Nothing here is broken. The need is consistency and searchability. Someone who greps for "Equipped" misses these fields today, and the spellings spread as the code is extended. The same class also uses "Excute", "Selecte" and "Equiped" in other places. Fixing only the fields would leave the codebase half-corrected, so I want every one of these spellings fixed together.

I rename at each declaration and update every use, and I don't add aliases or obsolete wrappers. The fields are private, so a plain rename of EquipedHP and EquipedPower touches only this partial class, and I have to cover every partial file that uses them. ExecuteUpdate and SelectCallback are different. They belong to the scroll grid type and to WeaponItem, so their declarations change in those files too, along with any other callers elsewhere in the project, and I still need to check for those. OnWeaponItemEquipped is private to the scene and is only subscribed in the three item factories.

One edge case is anything that binds by string. That could be a Unity SendMessage, an animation event, or an inspector-wired UnityEvent that names these methods. A compile-time rename would not catch any of those. The event names are probably plain C# events subscribed with +=, but I want to search the scenes and prefabs for the old strings before assuming that. Serialization is also worth a look, although private non-serialized fields like these are not written to assets.

Comments change with the code. The note above the HP fill explains that the value and the maximum are floats, so the division does not truncate. It names the field and should use the new spelling. The comment about hooking the cell factory before the grid update also names the method, so it changes as well. The wording of the logic, the bar conditions and the integer-division caveat all stay the same.

The build is the main test, since any missed reference to a renamed symbol fails to compile. Beyond that, a quick check should confirm the key behaviour. After reset, the HP and power labels and current bars match the equipped car. A stronger car lights the up icon, a weaker one lights the down icon, and an equal one clears both. Selecting and equipping weapons in the three lists still fires the selection and equip handlers.